Local variable names across the FifaLibrary08 code misdescribe what they hold. A variable named fshname holds a ".big" path, and others are called iindex, integer, fileName2 and bigKitFile. Readers following the gui bitmap and archive lookup code get misled about file formats and roles. The names should say what the values are, with no change in behaviour.

In GetMap, the banner getter and the background banner getter, the path handed to FifaEnvironment.GetBmpFromGui is built by appending ".big" to a base name or to "data/gui/assets/banners/" plus "bg" and the team id. The variable holding it is still called fshname, as if it pointed at an .fsh texture. I plan to call it bigName. Each variable is local and used only on the next line, so the rename cannot change behaviour. The comments about keeping the inline path in step with BgBannerBaseFileName stay as they are.

The same unclear naming shows up in the environment and fat-file code. There the gui archive is named bigKitFile, the loose path is BigFileName (which shadows bigFileName by case only), and the loop index over big files is iindex. I am renaming those along the same lines. I am also folding the assign-then-return pairs into direct returns. No test changes should be needed. Existing tests for bitmap loading and archive lookup should still pass unchanged.